Moving a node to a new parent with TransModular leaves wrong paths. The moved node's path does not take on the new parent's full ancestry, and its descendants keep stale or corrupted paths. Rebuilding paths with UpdatePath also gives grandchildren incomplete paths. Both need to produce correct full "|id|id|" paths at every depth, because lookups like GetParentPath rely on them.

Today TransModular reads the node's old parentid into @oldid. It then runs REPLACE(Path, @oldid, parentId) on every row whose path looks like '%|'+id+'%|', plus the node itself. That is a plain text swap of one number for another. It can hit a different id that contains those digits, the pattern can match ids that only start with the node's id, and the moved node never gains the new parent's own ancestors. Moving a root (parentid 0) to a deeper level is worst, since it replaces the digit 0. My fix works on whole path prefixes instead. @oldpath is the node's path with its id appended, and @newpath is the same for the new parent, with an empty path treated as '|'. Every row whose path starts with @oldpath gets that prefix replaced by @newpath plus the node id. The node itself gets @newpath, or '' when the parent row doesn't exist, which is the root case.

In the path rebuild loop, the computed path is probably only written to SQL, so later children read a stale value from their parent's row. Writing it back to drv.Row["path"] should fix that. Tests should check a leaf two levels down after moving a root under another node, and a grandchild after UpdatePath.